Several UI test suites each carry their own private copy of the same two chores. One is faking window activation under Xvfb, which has no window manager, so a screen hooks up its reading panel. The other is tapping a list row by the text it shows. The copies drift in naming and behaviour: some call the form's own handler, some wait for the row and some don't. Tests should share one consistent way to do both.

Today the entrance tests have private Activar, Tocar, Fila and Boton helpers. The picking tests have a Tocar that doesn't wait for the row and throws inside the UI thread. The stock tests call handlers by name, such as FAlmSTK_Activated, FAlmSTK_Deactivate and FEanADD_Activated. The label tests invoke OnActivated inline. I'll put both on the shared test host. Activation raises OnActivated, or OnDeactivate when bACT is false, rather than a named handler. That way it works for any form regardless of how its handler is called, and it mirrors what a window manager does.

Tocar will search every subitem, not just the first column, so it also covers the listViewART case keyed on column 5. It waits, through Esperar, for the form to be visible and the row to exist. It asserts with a message naming the text and the list. Only then does it select the row on the UI thread. Callers switch over, and the private Boton goes too, in favour of the host's name-based Boton with toolBarButtonCPL and toolBarButtonFIL. The existing tests should keep passing unchanged, since they already exercise both paths.